Two spots in AnalysisSession use confusing variable names. The pipeline reset loop calls each IFrameDefinitionsProvider `shared`, and the seek read-ahead callback calls its batch parameter `_` and then iterates over it. Rename both so the code reads clearly, with no change in behaviour.

When the pipeline is reset, the code discards the cache and then loops over `_pipeline.OfType<IFrameDefinitionsProvider>()`, calling `ResetObservedSources()` on each item. The loop variable is named `shared`, which describes nothing about the type being filtered. In the seek path, `ReadFramesFromIndexLocked` gets a lambda whose parameter is `_`. That name normally marks a value as unused, yet the lambda enumerates it with `foreach (var frame in _)` and returns false once a frame reaches `timestampUs`. Both names mislead whoever reads the code next.

I'll rename the loop variable to `provider` and the lambda parameter to `batch`, which matches the nearby comment about stopping at the first batch. Both names are local to their scope, so no other code needs to change. The logic, the early return, and the locking are untouched. No new test is needed beyond the existing suite still passing.